The test of how an enemy pattern spawns its bullets is too weak to catch real mistakes. The pattern it builds has a single zero offset and an empty speed list, so every bullet lands on the emitter at the base speed. A fault in how positions and speed increments are handed out across bullets would still pass. The test should pin down that each bullet takes its own position offset and speed increment from the pattern's lists, cycling when a list is shorter than the bullet count. It should also not depend on screen-scale state left over from other tests.

The `Pattern` helper builds a `DmClass` with `poslist` holding one zero vector, `radiuslist` of 0, 10 and 20, an empty `speedlist` and `ThisSpeed` of 2. The test calls `Enemy.EnemyDmInit` at (100, 200) with angle 90. It checks that the flags come out as 90, 100 and 110, that every bullet has speed 2, and that every bullet sits at (100, 200). The angles already prove that `radiuslist` is read per bullet. The position and speed checks prove almost nothing, because a zero offset and no increments give the same answer whether the lists are indexed per bullet, cycled, or ignored.

I want both lists to carry values that differ by bullet and are shorter than the bullet count. `poslist` becomes (0, 0) and (5, 0), and `speedlist` becomes 0 and 1. If indexing cycles modulo list length, the three bullets get speeds 2, 3, 2 and x positions 100, 105, 100, with y staying at 200. Comparing these as ordered sequences, rather than with `Assert.All`, fixes which bullet gets which value. That is the point: the third bullet has to wrap back to the first entry. I keep the flag sequence and the parent check on `GlobalTool.DmList` as they are. I also reword the helper's summary to describe the fan, the 5-unit right shift and the added speed on the second entry, because it no longer says enough.

The offset is probably scaled by `GameRange.BexScals` on its way to world space. With a zero offset that never mattered. With a 5-unit offset, a scale left over from another test would move the expected 105. So the helper sets `BexScals` to (1, 1) beside the existing `Range` bounds reset, and the expectation becomes plain arithmetic. I still need to confirm in `Enemy` that the scale is what multiplies the offset. If something else multiplies it, that needs pinning too.

I am also taking the `databool` default-on-first-read test and the `Things` pool reuse test out of this file. Before I drop them, I need to check whether that behaviour is covered somewhere else, so this is not a silent loss of coverage. The base classes are changing in the same pass. A shared `Clean` base now resets the prefs file, seeds `Random`, clears `Things.Prefabs` and the error list, and fails any test during which a script threw. So this file's tests pick up the error check without further edits.

The frame-stepping part of the test stays as it is. The new assertions only concern the state right after `EnemyDmInit`: speeds 2, 3, 2, x positions 100, 105, 100, y of 200 for all bullets, and the unchanged flags and parenting.